Copying a CommandSetVolume does not reproduce the original. Only the volume value is carried over, so the copy loses its media object and any variable-based settings. Separately, setting the media object records it under the wrong property key. Copies should behave exactly like the command they were copied from.

In the copy routine, CommandSetVolume currently takes only _newVolume from the source command. _isVariable, _variableName and _mediaObject are never transferred. A duplicated command therefore has no target media object and drops any variable binding, so it will probably fail or act on nothing when run. There is also a slip in the media object setter. When the key is not yet present, it adds the value to _PropertyDictionary under "newVolume" instead of "mediaObject". That likely collides with the real volume entry and leaves the media object unrecorded.

I will fix the key in the setter. In the copy routine I will copy _isVariable, _variableName and _newVolume only when the source's _PropertyDictionary contains that key, so unset optional fields are not pushed onto the copy. _mediaObject is essential, so I copy it unconditionally. A test should copy a command that has each combination of these set and check that the copy's fields and dictionary keys match the source.